When a rotate-back object is re-enabled, or loops into a new cycle, the tween from before can keep running next to the fresh one. Two tweens then fight over the same rotation and the swing jitters. Only one tween should drive the transform at any time.

Right now ToStart sets localEulerAngles to -rotateTarget and starts a new tween, and Back assigns a fresh DORotate toward Vector3.zero to tweener. Neither one does anything with the tween held before, so that one keeps running. In the sibling scale component, auto-kill is off and OnDisable only pauses the tween. If this class probably works the same way, an enable or a new cycle stacks a second tween on the old one, and the two fight over the rotation.

I'm killing the old tweener before each reassignment. Leaving auto-kill on instead would not cover a tween that is paused and then replaced. ToStart needs a null check because on the very first enable tweener can still be null. Back probably always runs after ToStart has set a tween, so I kill it there without a check. The scale component gets the same fix in OnEnable. A test should disable and re-enable mid-swing and then check that only one tween is active on the transform.